The property grid dialog is meant to open next to the mouse cursor and stay on the primary screen, but the position it works out in its Load handler probably never reaches the form. Manually positioned dialogs should open there, while centered ones stay centered.

PropertyGrid_Load computes x and y from the cursor, then clamps them: first to zero, then pulled back so the right and bottom edges fit the primary screen's bounds. After the height clamp, the handler goes straight to attaching the EditorKeyDown and KeyPress handlers. As far as I can tell, nothing assigns the result to Location, so the calculation is probably wasted. I still need to check the earlier lines of the handler to be sure.

I can't simply assign Location every time. At least one caller sets StartPosition to CenterScreen before ShowDialog, and writing the cursor point over that would break the centering. So I apply the point only when StartPosition is FormStartPosition.Manual, and I update the comment to say so. The clamp order stays as it is, so a form wider than the screen still ends up with a negative x.

A test should pin two things. A grid with a Manual start position opens at the clamped cursor point. A grid with CenterScreen stays centered.